In the management console, the auto-refresh of the right-hand detail pane can misbehave. The refresh timer reaches the panel from a background thread. Turning auto-refresh on again while a timer is already running can leave extra timers ticking. A store node being torn down also stays subscribed to its backup/restore completion event. Refreshes should happen on the UI thread, there should be only one timer, and teardown should fully detach from the store.

AutoRefreshRightPane is reached from OnTimerTick, which a System.Threading.Timer calls on a pool thread. The method reads this.DetailTab and refreshes it right there, on that thread, which WinForms controls do not tolerate. Marshalling there with Invoke when InvokeRequired is true is the smallest fix, and it covers any other caller. The start branch then creates a new timer whenever mnuAutoRefresh is checked. If a timer already exists, its reference is overwritten and the old one probably keeps firing until it is collected. Adding the condition timer == null keeps the running timer.

In the store teardown, BackRestChanged and the availability handler are already unsubscribed, but BackRestComplete is not. I'll add the matching removal so a removed node's handler is no longer called. The detail control is getting similar per-host unsubscription alongside this. A test could check that toggling auto-refresh leaves one timer, and that after teardown the store's BackRestComplete no longer targets this form.